When template views are collected from a sheet, their order can differ from the order used when views are placed on generated sheets, so template views and placed views can get mismatched. The placement step can also get views whose info lookup returns null. Template views should follow the main-view ordering, and views without info should be skipped.

Today the template-view query takes `viewsOnSheet` in whatever order `GetViewsOnSheet` returns. It builds `_templateViews` lazily through `ViewManager.GetInfo`, so each `Count()`, `ElementAt()` or enumeration repeats the lookup. Farther down, the placement path reorders `views` with `ReorderViewByMainView` when there is more than one view. Because the template side is never reordered, an index-based pairing between template views and placed views is probably off whenever the main view is not first on the sheet. I'll call `ReorderViewByMainView` on `viewsOnSheet` with the same guard (non-null, more than one view) so both sides share one ordering rule. I'm not writing a separate sort, because that could drift from the one placement already uses.

In the placement path, a view whose `ViewManager.GetInfo` returns null probably leads to a null dereference later on. I'll filter those out after the reorder, so the main-view logic still sees the full list. A test should cover a template sheet where the main view is not first and check that the pairing is right, and a sheet containing a view with no info to check that it is skipped.